Three problems show up in the Rio handler when a use case is reused. Loading a use case a second time opens another model-event listener on port 9997 while the first one keeps running. When a run is stopped, the wait on the process response still reports success. An objective with no Actuality or Potentiality target makes task setup throw. Wanted: a reload cleanly replaces the listener, a stop is reported as not completed, and such tasks keep their own geolocation instead of failing.

On load, the handler builds a new LocalModelListener on fixed port 9997 and starts it, but it never stops the listener it already holds. A reload therefore leaves two listeners on one port, and the old one never goes away. I stop the held listener first, using a null-conditional so the first load still works. The wait loop polls once a second while processResponseListener is ready, then always invokes Callback with true. A stop through StopProcess clears the listener and looks exactly like success. Once the loop exits, the listener being null means the run was stopped, so I pass processResponseListener != null. The geolocation query indexes node[0] with no check, so an empty or null result throws. I guard on null and on Length > 0, and when nothing matches the task keeps its own geolocation.

Other parts change with this. The example driver gets the same guard. Potential reads its nested point inside the try, so an item without one keeps the base geodata. The task listener replies and carries on when a request fails. Tests should pin down three things. A reload gives a new listener that becomes ready while the old one stops being ready. A disconnect clears processResponseListener, and the run's buttons and alert stay hidden afterwards. A potential located by a plain point still has geodata.